The element and type serializers carry a lot of noise: casts that restate a type the branch has already checked, a temporary variable that only renames its source, and a cast to object inside a conditional. This clutter makes the size and thickness logic harder to read and review. It also hides what each parameter helper really needs. I want this code tidied so it reads plainly. The JSON it produces must stay exactly the same for walls, floors, roofs, family instances, element types and type parameter lists.

Today the serializer branches on the element's runtime class and then casts again at each call. Walls pass `(Wall)element` to `Parameters.Length`, floors pass `(Floor)element`, roofs pass `(RoofBase)element`, and family instances pass `(FamilyInstance)element` to `First`. These helpers read built-in parameters, and reading a parameter is something any `Element` can do, so the casts probably add nothing. They only repeat the branch condition. In the wall branch the code already uses `element as Wall` on the next line, so the earlier hard cast is doubly redundant. I should check the signatures of `Parameters.Length` and `First` to be sure they accept a plain `Element`. If they do, passing `element` directly compiles to the same call and yields the same values.

The `Type` method copies `type` into a local `Element element` for one reason: to hand it to `Categories.Native`. `ElementType` derives from `Element`, so `type` converts implicitly and the local is pure noise. Dropping it leaves the `nativeCategory` value unchanged.

The `typeParameters` line casts `Parameters.All(document, type)` to object so the conditional gets a common type with `new List<object>()`. If `Parameters.All` returns a `List<object>`, the two arms already agree and the cast is unnecessary. If it returns something else, the compiler can still target-type the conditional to the parameter of `json.Set`, depending on the language version the project uses. Either way the build tells me, and the runtime value is the same object. The important behaviour to keep is that a missing type still yields an empty list, never null. The comment right above that line promises consumers an array.

I am choosing to remove casts rather than add overloads or generic helpers. The code itself hints at those alternatives, but they would widen the surface for no gain. The same kind of tidy-up fits nearby code in the other files: a redundant `Cast<Element>()` after a null filter, an interpolated `{500}` that is just a literal in the `ids` message, a double cast through object to `FloorType`, and an out variable declared up front for `NewFootPrintRoof`. I would treat those as part of the same sweep. One check is needed there: the `ids` message text must stay character-for-character identical, "must name 1 to 500 elements".

A test should compare serialized output before and after on one fixture each for a wall, a stacked wall (no thickness), a floor, a roof and a sized family instance. It should also cover an element type, checking `nativeCategory`, and an element whose type id resolves to nothing, checking that `typeParameters` is an empty array. Identical JSON across these fixtures is the whole acceptance criterion.